Several variable names in the event detail page no longer match what they hold, which makes the code misleading to read and maintain. The label under the "DALLE ORE" heading shows the event's hour, yet it is named after a "tipologia" (type). In the "Sottoevento di" section, the parent event's image is called a country image, and the parent's date label and its row are named as a description. Rename these so each name states what it holds. The screens must look and behave exactly as they do now.

This page builds an event detail view in code. One field, eventoTipologia, is a Label placed in a stack beside a title label whose text is "DALLE ORE". When the event item is bound, it gets eventoItem.Hour. So the widget shows a time, but the name claims a type. Its companion locals, eventoTipologiaTitolo and eventoTipologiaStack, carry the same wrong name. The stack is added to oraDistanzaLayout, whose own name already says "ora", so the mismatch shows right in the code that uses it.

The "Sottoevento di" section has the same problem. It builds countryImage and countryMaskImage. The first is loaded from baseUrl plus eventoItem.Parent.Image, and the second uses the "event_list_mask" source. Nothing here has to do with a country. The names were probably carried over from another list layout. Likewise, eventDescriptionLabel is filled from eventoItem.Parent.Date, and its container eventDescriptionLayout holds that date, a clock icon and the parent's hour. Someone reading "description" would look for a text body that isn't there.

My plan is a straight rename. eventoTipologia becomes eventoOra, with eventoOraTitolo and eventoOraStack next to it. countryImage and countryMaskImage become parentImage and parentMaskImage. eventDescriptionLabel and eventDescriptionLayout become eventDateLabel and eventDateLayout. I could instead move the parent-event block into a helper or a separate view. That would be a bigger change with real layout risk, and the goal is only to make the names honest. Other pages in the project are getting the same kind of naming cleanup. ModificaPasswordPage is renaming Entry fields that were called "Label", and the association cells are renaming layout and cell names. So keeping this to renames matches the rest of the cleanup.

Every use has to move together. For eventoTipologia, that means the field declaration, the constructor where the label is created, the Children of the stack, the oraDistanzaLayout.Children.Add call, and the binding that sets its Text from Hour. For the parent section, that means the two imageRelative.Children.Add calls, the Source assignment, the Text assignment, and the Children lists of both the date row and the outer vertical stack. The field is private, so no other file should refer to it. I will still search the project for the old identifiers to be sure, because a stale name breaks the build.

Nothing about behaviour should change. The fonts, colours, constraints (2, 3, 60, 65 for the image and 0, 0, 64 for the mask) and the null checks on Parent.Image and Parent.Date all stay as they are. There is one thing to watch: within a single method, a new local must not clash with a name that is already in scope. I need to check that parentImage and eventDateLabel are not already taken elsewhere in that method.

Because this is a rename only, the useful check is that the build compiles and the screen looks the same. A test or manual check should confirm that the "DALLE ORE" box shows the event's hour. It should also confirm that the sub-event header shows the parent's image under its mask, with the parent's date and hour in the same row as before. If there is a UI test that finds elements by automation IDs, those IDs don't depend on variable names. Still, I'll confirm that none of the renamed widgets had a name used that way.